The test scene helpers can build several bosses, but not Garamon, the final boss. So nothing exercises his full flow in a test: the opening dialogue, the fight, the ending cutscene, the staff reward, unlocking boss rush and returning to the menu. A helper is wanted that gives a fully wired Garamon for a given hero, position and health. A test can then drive him from the trigger to the menu. Covering that flow matters because the kill counter he shows after death currently reads Darius's kill count instead of his own, and nothing catches it.

The scene helper class already builds other bosses on top of BuildEnemy, Missile, Prefab, Linked, Blank, Fill and Stages, plus HitUntilDead for killing them. Garamon has no such builder. His controller expects many wired references: eightCenter, the two sphere projectiles and the sphere_2 spawner, a shield collider, the fire pillar, and a fireball whose flame carries an iceThornsDarius thorn spawner. He also needs a staff_8 Enquipment for the reward and a set of UI objects for dialogue and the ending. Without all of these, his Update or ending would probably throw as soon as Engine.throwErrors is on.

I'll write BuildGaramon in the same style as the existing builders rather than add a generic reflection-based filler, because every field here has a specific component shape. The boss gets a disabled CapsuleCollider2D, and eightCenter is placed at the spawn position. The staff is tied to the hero with slot MainWeapon and number 8. I set Speed, pilliarSoundCycle and expForKill = 3000 directly, since the test checks the 3000 payout. The buttons must call what the real scene calls. Pelrinix_1 runs di and then startBattle, dialogue_1 runs endDialogue(true), and staffMessage runs ld to leave for the menu. Every overlay starts inactive so the test can check when each one appears.

In the controller, the kill text after death reads EnemyKills.darius, which is a copy-paste slip. It needs to read garamon. The test should pin these down: dialogue opens and control is locked on the trigger; the click starts agr, bossBattle and boss music; stage 4 cooldowns apply near death; time slows and then returns to 1; the last dialogue opens the staff with number 1; the staff message shows with BossRush set to 1 and the titles music; and clicking it requests scene 0.